The store menu code is hard to follow because several local variables have throwaway names that say nothing about what they hold. In the page setup loop the button sprite and the price panel sprite are called `a` and `b`. In the per-page layout code the two fade values are `temp` and `temp2`. In the timing check a value named `currentTime` actually holds the time elapsed since `startTime`. Please give these locals descriptive names so the next person can read and change this menu safely. Nothing about how the store looks or behaves should change.

In the page setup loop, each iteration builds two sprites. The first, `a`, uses `mStoreAtlas`. A switch on `i` sets its `TexturePosition` to the 500, 100, 25 or 10 store button graphic, and the sprite goes into `Containers`. The second, `b`, uses `mAboutMaterial`. It gets the `PowerUpBGPanel` graphic and a scale of 1.3, and goes into `PriceContainers`. The dictionaries they are stored in already say what they are, so I'll name the locals `container` and `priceContainer` to match. The `TextLabel` named `pr` is not part of this request, so I'll leave it as it is.

The layout code computes a fade from the page's horizontal offset: 1 minus the absolute value of offset over `Screen.width`, times 1.5. It copies that value into `temp2` before clamping. Then `temp` is raised to 0.2 when it is below 0.2. The unclamped copy goes to `Prices[i].SetAlpha`, and the clamped value goes to both `Containers[i].Alpha` and `PriceContainers[i].Alpha`. The names give no hint that the price text and the card backgrounds use different alphas. That difference is the one thing worth knowing here. I'll call the clamped value `cardAlpha` and the unclamped copy `priceAlpha`.

The order matters. `priceAlpha` must be taken from `cardAlpha` before the clamp, exactly as `temp2` is now. Otherwise the price text would stop fading out past the floor, and that is a visible change. I'm not going to decide here whether the price label should also be clamped. The floor applies only to the sprites, and that stays as it is.

In the timing method, `currentTime` is `Time.realtimeSinceStartup - startTime`, which is a duration and not a timestamp. I'll rename it to `timeElapsed`. The only thing that reads it is the check that sets `a1` once it passes 0.1 while `a1` is false. The name `a1` is also unclear, but it is probably a field and used elsewhere, so renaming it would reach beyond these locals. I'll leave it for now.

All of these are method locals, so nothing outside the methods can refer to them. No other file needs to change, and public members, dictionaries, constants and atlas references keep their names. Each renamed local is declared only in its own method as far as I can tell. The compiler will catch any use I miss or any clash with another local in the same scope. There is not much for a test to check beyond behaving the same. The key checks are these:
- Each page still gets the right button graphic for its index.
- A page swiped far off-centre still shows its card and price panel at 0.2 alpha.
- That page's price text keeps fading below 0.2.
- `a1` still flips once 0.1 seconds have passed.